Corner and offset calculations in the drawing code are written as "0 - value" and "value + 0". This makes simple centring maths harder to read than it should be. Clean it up so the negations and offsets read naturally. Brush stamping, touch-point centring and the world-space corners of the texture quad must stay exactly as they are now.

The corner helper builds four world-space points in the order bottom-left, bottom-right, top-left, top-right. Each point is half the texture width and height times pixScale from the origin. Every term is written as "0 - (...)" or "0 + (...)", so the arithmetic distracts from the sign pattern. The brush setup in DrawingArea and LoadedDrawingArea does the same with txmin and tymin. DoDraw in LoadedDrawingArea adds a pointless "+ 0" when it truncates the draw point. I'll use unary minus where the value is negative and drop the zero terms. Introducing a shared half-extent variable would be tidier, but it changes more than the intent needs.

The edge cases are about evaluation order. For the integer offsets, -tex.width/2 parses as (-tex.width)/2, and 0 - tex.width/2 is -(tex.width/2). C# integer division truncates toward zero, so both give the same result for odd widths too. The float corners are unaffected. A test should check that the four corners and the brush offsets for even and odd sizes are unchanged.